When the example scene fills a script's component fields automatically, it creates each component on a blank child object. A MeshRenderer built that way has nothing to draw, and the other components lack their typed setup. The new game tests play the game from menu to level and fail on any script error, so these fields must arrive fully working.

Today one branch handles Image, Toggle, AudioSource, Animator, TextMesh and MeshRenderer: it makes a named child with Obj and calls the untyped AddComponent(t). That gives a bare component. For MeshRenderer this is probably not enough, since a renderer with no MeshFilter beside it has no mesh. Scripts that read or swap the mesh, as the skin choice does, would then hit errors that the tests' Do helper catches. The untyped call may also skip any setup the engine does for the typed form.

I will split the branch by type. Each UI or audio type goes through a generic child helper, so it gets the typed component. MeshRenderer goes through a helper that wraps the Obj child and should add the filter along with the renderer. One shared branch cannot do this, because only the renderer needs a companion. The Button, Slider, Material and Sprite branches stay as they are. The tests should check that a full run from Start through Play into a level logs no engine errors, and that the player's MeshFilter takes the chosen skin's mesh.